Saving the line-heat setup to disk does not reliably produce a file. The save waits for twelve alarm replies on top of the four heater-channel replies, and when those alarm replies never come, the timer gives up after about five seconds without writing anything. The save should write the file once channels 1 to 4 have answered. Saving and loading should also work given just a file path, without a file dialog, so the round trip can be tested automatically.

Right now the save handler shows SaveFD, stores the chosen path in the FileName field, resets QtyAlarmsRead and QtyHeaterRead, clears CapturedHeaterData and queues the reads. DownloadTimer_Tick writes the file only when QtyAlarmsRead >= 12 and QtyHeaterRead >= 4. Otherwise it gives up after 50 ticks of 100 ms. The file only needs the four heater channels. As far as I can tell, the save now queues only the channel reads, so the alarm count is probably what blocks the write. I will drop the QtyAlarmsRead field, its reset, and its part of the condition, so the file is written once QtyHeaterRead reaches 4. I also need to check that nothing else still uses QtyAlarmsRead.

I could keep the dialog code and test through UI automation. Instead I will split each handler into two parts: the dialog step, which then calls a public SaveSettingsToDisk(string) or ReadFromDisk(string). That way a test can drive the real logic directly. The parameter name shadows the field, so the save method has to assign this.FileName. In the load method, ReadData has to take the parameter instead of ReadFD.FileName. The reset of the counters and the list still happens before any request is queued. The FileName != "" guard and the 50-tick give-up stay as they are.

A test should call SaveSettingsToDisk on a temp path and check that four class-198 reads are queued. It should answer each one with a member-25 value of ten times the instance, then pump events until the file appears. It should check that the file has five lines with 40.00 in the last one. Finally it should call ReadFromDisk and confirm that the resistance high setpoints come back as 10, 20, 30 and 40.